The distribution settings page of the coordinate-file import wizard subscribes to the survey application's project-selection changes, but the subscription lasts until the survey application closes. Leaving the page does not end it. If the user moves away, the page still receives selection changes and keeps a reference to itself through the survey application. Revisiting the page and re-triggering the subscription can also stack duplicate handlers. The page should react to survey selection changes only while it is active. It should pick that listening back up when the user returns, and it should never register the same listener twice.

Right now, when the page detects an open survey application, it attaches cache_PropertyChanged to surveyApp.ProjectsSelectionChanged. It also attaches an anonymous delegate to surveyApp.Closed that detaches the handler. Nothing ties either subscription to the page's lifecycle. The page's activation path calls LoadSettings and hides the Finish button, and its deactivation path calls SaveSettings, but neither touches the survey events. So the handler keeps firing while the page is inactive. The anonymous Closed delegate cannot be removed by reference, and each pass through that code adds another Closed delegate and another ProjectsSelectionChanged handler.

I want to turn the attach and detach into named operations. Subscribing first removes cache_PropertyChanged and a named surveyApp_Closed handler and then adds them again, so repeated calls stay idempotent. Unsubscribing removes both. I'll track a surveySubscribed flag so the lifecycle hooks know whether a subscription was ever set up. On deactivation, after SaveSettings, the page unsubscribes if the flag is set. On activation it resubscribes to TBSurveyApplication.Instance. The flag stays true across deactivation because it means "a survey session wants this". Only the Closed handler clears it, since after closing there is nothing to listen to. A named Closed handler beats a lambda because it can be removed and deduplicated.

There is an edge case. The Closed handler and the lifecycle hooks use TBSurveyApplication.Instance rather than the surveyApp instance that was originally subscribed. I'm assuming the singleton is the same object. That is worth checking, along with whether Instance can be null after close or before the survey application starts. Resubscribing on activation also assumes the survey application is still open. The flag handles that as long as Closed reliably fires.

Tests should check the following:
- After leaving the page, a survey selection change no longer reaches cache_PropertyChanged.
- After returning, a change is handled exactly once.
- Repeated subscription never produces duplicate calls.
- After the survey application closes, revisiting the page does not subscribe again.